In the targetg script, the fields n1, n2 and n3 have meaningless names. Anyone reading the ground-point projection has to work out from the arithmetic that they hold the horizontal distance to the point where the camera's view meets the ground, and that point's X and Z. The fields should be renamed to say what they hold, with no change in behaviour.

Right now the update code reads ARcam's position and Euler angles. It computes n1 as height divided by the tangent of pitch, with 57.3 converting degrees to radians. It then offsets the camera's x and z along the yaw direction by n1 to get n2 and n3, and moves x and z to those values. The comment already explains n1 in words, so the name is the only thing hiding the meaning. I'll call them groundDistance, groundX and groundZ. The comment gets reworded to use the new name but keeps the example of a camera 2 m up, pitched 45°, giving 2.

This is a pure rename. The formulas, the fields' private access and x, y, z all stay as they are. The odd update `x += groundX - x`, which just assigns, stays too, because touching it would be a behaviour change. A nearby script, smooth_movment, gets the same kind of local rename in its Update, so the two stay consistent. The fields are private, so probably nothing outside this class refers to them, but I'll search to be sure. A test should confirm that x and z come out identical for a given camera pose, for example height 2 and pitch 45° giving a ground distance of about 2.